The swept-path palette properties (route, envelope, axle traces and envelope extraction) no longer line up with the analysis-type flag names that the VelvoTix wrapper now exposes. The route property still refers to the old route-bit name, so it is out of step with the updated enumeration, along with its header and inline comments. I want the route property, and its siblings, to use the current flag names while behaving exactly as before. Each toggle should still show and change only its own bit, and the other analysis settings should stay intact.

The route property reads the entity's flags in a read-only transaction and reports true when the ePath bit of analysisType() is set. When written, it locks the document, opens the entity for write, copies the current flags into an int, ORs in or masks out ePath depending on the boxed bool, and stores the result with setAnalysisType. Because the whole value is read and written back, the envelope and axle-trace bits survive each edit. If varData is not a boxed bool, the cast throws and the finally block commits with nothing changed.

The problem is naming. EAnalysisType now presents its members under new names: the route bit is eAxisAnalysis, the envelope bit is eEnvelopeAnalysis, the buffer bit that used to be eFloorProBrake is eEnvelopeBufferAnalysis, and the axle bit is eWheelsAnalysis. Code that still says ePath is out of step with the wrapper. I could add aliases for the old names on the enum side, but that would keep two vocabularies alive. It is cleaner to move every caller to the new names in one pass: this file, the envelope and axle properties, and the extraction entry that tests extractType(). Any remaining users of the old names elsewhere in the project still need a look.

The logic itself must not change. This is a pure rename, so I am relying on the new members probably carrying the same bit values as the old ones. That is worth confirming against the enum definition. The comments have to move too, because they name the bits explicitly. For the route property, the comment should read that clearing turns eAxisAnalysis plus eEnvelopeAnalysis into eEnvelopeAnalysis. The asymmetry with the envelope property stays as it is: turning the envelope off also clears the buffer bit, while turning the route off clears only its own bit.

A test should set a known combination of flags, toggle the route property off and on, and check three things: only the eAxisAnalysis bit changes, the envelope and wheels bits are preserved, and the getter reports the bit regardless of the other flags. The same check applied to the siblings would catch any mismatch in the renamed constants.